The attendance import checks for the Access database using a name that none of the sibling modules use for the same case. They name it in several different ways. Unify the name so the import recognises an Access setup in the same way everything else does. Access imports must still process rows one at a time and commit through the split batch updater.

Today the import loop tests `SystemSettings.Database == DatabaseType.DAO` in two places. The first is the per-row branch that calls psy1zWPNauu and nvG1zrrqXs1 inline. The second is the commit branch that hands strB to `DatabaseManagement.DAOBatchUpdate_Split`. Other modules do the same check under `MSAccess`, `MS_Access`, `Access` and `MULTIDB`. The whole project is moving to a single member, `MDB`, so this file has to follow. If it does not, it keeps referring to a name that is going away, and its behaviour would drift from the other Access paths.

I am switching both checks to `DatabaseType.MDB` rather than adding an alias for `DAO`. An alias would keep the confusion alive. Both sites must change together. Otherwise the rows would be processed inline but committed through the non-Access path, or the other way round.

The rest of the file still needs a look for leftover uses of the old names. I also need to confirm that the enum really defines `MDB`, and that the user module's former `MULTIDB` check was meant to mean Access.

A test should pin down two things. On an MDB setting, rows are handled inline and strB reaches DAOBatchUpdate_Split. On other databases, the other path is taken.